When a SmartConnect configuration has no control definitions, or its first definition is not a button, placing the button crashes. The failure is a null reference or an out-of-range index instead of a clean skip. Such configurations should be ignored with a warning that identifies the configuration, and the rest of the windows should keep getting their buttons.

Right now the code takes `ControlDefs[0]` and casts it with `as` to `SmartConnectButtonDef`, then reads `Caption` right away. Two cases break this. If the list is empty, the index throws `ArgumentOutOfRangeException`, which nothing catches. If the first entry is some other kind of control def, `buttonDef` is null and `Caption` throws a null reference. The catch blocks for `KeyNotFoundException` and `IOException` also dereference `buttonDef.IconName` in their log messages, so they can fail the same way.

I'll guard the `Caption` read and the `IconName` reads with null checks. I'll add an empty catch for the out-of-range case. After the try, if `buttonDef` is still null, I log a warning with `SCConfig.Header.Guid` and return before `PlaceButton`. I prefer one check after the try over a separate pre-check, because it covers the empty list, a non-button entry, and a null entry the same way. Tests should cover an empty ControlDefs, a non-button first entry, and a normal button. The first two should return without placing anything, and the normal button should still be placed with its caption.